The purchase challan header still reaches its line type through a separate PurcChlnDet namespace, while the other models now keep each header and its lines in the header's own namespace. The header should refer to its lines like the others do, so the project builds consistently.

Today PurcChlnMst imports Transaction.Models.PurcChlnDet and spells its line type as PurcChlnDet.PurcChlnDet, both in the constructor that sets up an empty List and in the virtual ICollection navigation property. The rest of the model set is being regrouped so detail classes sit in their header's namespace. PurcOrdDet already refers to PurcChlnDet unqualified after importing Transaction.Models.PurcChlnMst, so the challan line type probably now lives in Transaction.Models.PurcChlnMst. That would make the old using and the qualified name stale, and probably a build error.

I will drop the using and refer to PurcChlnDet by its simple name. Inside the header's own namespace, the property called PurcChlnDet does not hide the type in a type-argument position, so no alias is needed. The constructor's guarantee of an empty collection stays as it is. I still need to check every other place that names Transaction.Models.PurcChlnDet. The build is the main check. A small test should confirm that a new PurcChlnMst has an empty, non-null PurcChlnDet collection.